The seal countdown loop in LevelSeal stores its formatted remaining-time string in a local called `str`, which says nothing about what it holds. Give it a descriptive name so the countdown code reads clearly, keeping the displayed text and timing exactly as they are.

Inside the coroutine, m_SealTime is converted to seconds, and while it stays above zero I format days, hours, minutes and seconds through StrDictionary.GetClientDictionaryString with entry 16539. I assign the result to label.text, wait one second, and decrement. The only issue is readability. The local is named `str`, which is generic and hides what it contains.

I rename it to `timeText` and use it in the label assignment. I leave the format call, its Mathf.Floor arguments, the one-second wait and the decrement alone, so behaviour does not change. I could inline the call into label.text, but a named local keeps the long call readable and easy to inspect while debugging. The variable is scoped to the loop body, so nothing else depends on the name. I need no new tests, and any existing check of the countdown text should still pass.